The method in the NFS-e Nacional import code that builds the IBS/CBS data assigns its `NFSeNacionalIbsCbsDto` to a local variable named `ibs` and returns that variable on the next line. The variable adds nothing. Tidy the method so it returns the object directly and reads more cleanly. Behaviour must not change.

The method in `Cadastros.NFSeNacional.Importacao` returns null in one early case. Otherwise it builds an `NFSeNacionalIbsCbsDto` with an object initializer that reads values such as `BaseCalculo`, `ValorIbsUf`, `IsAliquota` and `IsCst` from the XML through `V` and `Dec`. It stores the result in the local `ibs` and immediately returns it. Nothing reads or changes `ibs` between the assignment and the return, so the local is just noise. Returning the initializer expression directly is the simplest cleanup.

I keep the initializer exactly as it is: same XPath pairs, same fallback order, same comment about CST preferring the DPS copy. The early null return stays untouched too. Since only the local disappears, callers see identical results and no other code needs to change. Existing tests that check the mapped fields and the null case should still pass unchanged. No new test is needed beyond confirming that the fields remain populated from a sample document.